The paddle script stores its collider radius in a field named `_ballRadius`, even though it belongs to the paddle, not the ball. That misleads anyone reading the border-clamping code. The field should be named after what it actually holds, with behaviour left unchanged.

In `Start`, the paddle reads `GetComponent<CircleCollider2D>().radius` into `_ballRadius`. The border clamp then multiplies that value by `transform.localScale.x` before passing it to `FightManager.GetBorderPositions`, so a shrunk paddle can get closer to the border. The value is the paddle's own collider radius, but the name suggests the ball's. A reader could reasonably think the paddle is being clamped by the ball's size.

I'll rename the field to `_radius`, the plainer name, because the class already makes clear whose radius it is. I'm not renaming it to something longer like `_paddleRadius`. It's a private field, so the only updates are its declaration, its assignment in `Start` and its use in the clamp. I should still grep the class for any other reference. The 1f default, the multiplication by the x scale and the call into `FightManager` stay as they are, so behaviour is identical. No new test is needed beyond confirming it compiles and clamping still works at shrunk scale.